Three problems in the shared utilities need fixing and pinning down with tests. The log's Scale setting does not restrict which messages get written: errors are stored as ordinary messages, and a chosen kind is not kept on its own. When a log grows past 10 MB a second time on the same day, the dated backup already exists, so rotation fails instead of keeping both backups. The file MD5 string should have two hex digits for every byte of the digest, so it matches the standard hex form.

In LogMessage, the check against Scale compares each scale entry directly with the message type. The scale holds RECORD_* flags and the type is a Logger constant, so they only match by accident. AddERROR also passes RECORD_COMMON instead of an error type, so errors are logged as plain messages. I will map each Logger type to its record flag through a small lookup table, and make AddERROR pass Logger.ERROR. The test sets Scale to RECORD_ERROR, then to RECORD_FATAL, and checks three things: only the error and the later fatal reach the file (5 lines in total), the error count reaches 2, and the first fatal is "no memory".

For rotation, the backup name is built from the log name plus the date. File.Copy does not overwrite, so a second rotation on the same day throws. Overwriting would lose the first backup. I will instead add "(1)", "(2)" and so on until the name is free. The test pads the log to just over 10 MB twice. Each time the log should restart with a single line, and two backups should exist at the end.

For the MD5 check, the comment makes the point: each digest byte must be two hex digits, which probably means a formatting fix in createFileMD5Code. The test compares it with BitConverter's output, with dashes stripped, for a file with non-ASCII content. I still need to confirm that the case (upper or lower) matches.